The match scene built in code doesn't match the hand-made prefabs. Shots have too small a hit circle, and players too large a one, so hits and movement near walls feel wrong. The ammo fill inside the player's ammo bar has no sprite at all, so it never shows. The collision sizes should be corrected and the ammo fill should show, so the match plays as designed and the new match tests can check it.

In the prefab builder, the projectile gets a non-trigger circle of radius 0.4 and the player one of radius 1. These look swapped: a shot should reach its target, and a player should fit closer to walls and obstacles. I'm setting the projectile circle to 1 and the player circle to 0.6. I'm changing only the radii, not the collider type or the trigger flag, because the other physics on these objects, such as the 0.5 drag on shots, seem right. The smaller player circle changes how close a runner gets to the arena edge. So a test that runs a player right from near the boundary should pin down a small, bounded distance, and a test should check that shots still connect.

The "Ammo" child of the ammo bar is created as a tk2dClippedSprite and only given a clear colour. It has no sprite, so when the bar fades in there is nothing to clip. I'll keep a reference to it, assign the "ammo" sprite, and keep the clear starting colour. That way it stays hidden until AmmoBarScript shows it. The "ammo" sprite name probably needs checking against the atlas. A test should see the ammo bar and its fill on screen after a shot.